The wrapper properties on this job struct in ProjectM.Gameplay.Systems still declare and construct Unity's old lookup type, ComponentDataFromEntity<T>, for Translation, Rotation, Health, EntityOwner and the rest. The interop layer the project builds against now exposes only ComponentLookup<T>. These getters no longer compile, and they would resolve the wrong native class for the field they read. I want every such accessor in this file to work with the current lookup type, with the same boxed-copy read behaviour as before, so the gameplay systems build and read component data again.

Each accessor on this struct works out a field address the same way. It adds il2cpp_field_get_offset of the matching NativeFieldInfoPtr_* to the object pointer from Il2CppObjectBaseToPtrNotNull. It passes that address to il2cpp_value_box together with a class pointer taken from Il2CppClassPointerStore, then wraps the boxed object in a managed generic. Today both the generic argument in the class-pointer lookup and the wrapper type are ComponentDataFromEntity<T>. The doc comment on Translation, and the comment inside its getter, say the result is a snapshot. Changes made through it are not written back, and anyone who wants the native side to see a change has to rebuild the struct through the native factory.

The cause is Unity's rename of ComponentDataFromEntity to ComponentLookup. The native field now holds a ComponentLookup<T>, and the managed assemblies we reference generate wrappers under that name. Il2CppClassPointerStore<ComponentDataFromEntity<...>> therefore either fails to compile or names a class that no longer matches the field layout. Boxing field memory with the wrong class pointer is the real hazard, because il2cpp_value_box copies as many bytes as the class it is given describes.

The fix is a straight type substitution in two places per property: the declared return type, and both generic uses inside the getter, the constructor and the class-pointer store key. Nothing else in these getters needs to change, meaning the offset arithmetic, the NativeFieldInfoPtr_* names and the boxing call. The property names (Translation, LastTranslation, Rotation, EntityOwner, EntityAimData, TargetImportance, Health, EntityCategory, Disabled, IgnoreHitsPerTarget, SpellGroup, AbilityOwner) stay as they are, so callers only see a different return type. I could add a using alias mapping the old name to the new one. That would hide the mismatch rather than fix it, and it would keep the misleading name in code that has to match the native class exactly. The other system files being updated spell out the full ComponentLookup type as well, so I follow that pattern.

I leave the snapshot semantics alone on purpose. The comments still describe the behaviour correctly: the value-boxing copy happens whatever the type is called. The property between EntityCategory and Disabled is not one of these lookups, so it stays untouched. The type arguments keep their current namespaces, for example Unity.Transforms.Translation and ProjectM.Shared.SpellGroup. Whether any of them has also moved, the way PrefabGUID moved to Stunlock.Core elsewhere, is something I still need to check against the referenced assemblies before I call this file done.

Other files need the same treatment. Several sibling systems expose getters named _ComponentDataFromEntity_*, and those names stay as they are while their types switch to ComponentLookup. Any call site in the project that stores one of these properties in a variable typed ComponentDataFromEntity will break and needs updating. I will search the whole project for the old name, not just this namespace.

A test should pin down two things. First, each property's return type is ComponentLookup<T> with the expected T. Second, reading a property on a live struct returns a wrapper whose native class matches the field's class, so a lookup such as HasComponent on a known entity behaves as it does natively. It is also worth asserting that changing the returned wrapper leaves a fresh read of the same property unchanged, which keeps the documented copy behaviour in place.